The merchant PIN constants are named METCHANT_PIN and METCHANT_PIN_DEV. That misspelling gets copied to every place that builds the payment init string and to the routine that masks the PIN before logging. Anyone who searches for "MERCHANT" misses them, and the typo spreads. They should be spelled correctly. Values and behaviour stay exactly the same.

The class holds two public const strings, METCHANT_PIN and METCHANT_PIN_DEV. The init builder appends "/MerchantPIN:" plus one of them, depending on pub.dev. HidePin replaces either value after that prefix with "****". The values are fine and only the identifiers are wrong. I am renaming them to MERCHANT_PIN and MERCHANT_PIN_DEV rather than adding correctly spelled aliases next to the old names. Two names for one constant would only invite drift. This is part of a wider pass that also fixes PriceCpation, MyCommanBulider, CurgirdRow and laberDollarGoal elsewhere.

The constants are public, so other assemblies or projects may reference them. I still need to search the whole solution, and any external callers, for METCHANT before renaming. Because const values are inlined at compile time, a dependent assembly that is not rebuilt keeps the old values and breaks only when it is recompiled. The string literals "/MerchantPIN:" and "/MerchantPIN:****" must stay as they are, since the external parser and the masking depend on them. A test should check that the init string still carries the correct PIN for both the dev and non-dev branches. It should also check that HidePin still masks both values and returns null when given null.